The constructors that deserialize a "interval;start;stop" string still wrap each already-string element of the split array in Convert.ToString before parsing the timestamps. This is noise in code that should read plainly. Remove the redundant conversions across the Dasap protocol serializers, with no change in parsing behaviour.

The constructor splits serializedString on ';', parses split[0] as the SampleInterval, and parses split[1] and split[2] with DateTime.ParseExact using ARTIQ_DATETIME_FORMAT and usCultureInfo. Split returns a string array, so Convert.ToString on each element only hands back the same string (null stays null). The call is pure noise and suggests the element might not be a string. Passing the elements straight to ParseExact keeps behaviour the same, including the exceptions for malformed input or too few segments.

In the other Protocol class, the outer Convert.ToString(serializedStringObj) has to stay because that parameter is probably not typed as string. Only the inner calls on the split elements go. Other serializers in the library probably follow the same pattern and still need a look. A round-trip test of Serialize followed by the string constructor should pin that the start and stop times parse exactly as they did before.